The channel module's interval picker currently lists every periodic time interval the software knows about, including ones the connected logger cannot log at. Users can pick settings the hardware will never honour. The picker should offer only the intervals the logger's channels actually log at.

Right now OnInit builds its list from every value of the TimeInterval enum. It keeps those whose ToTimeSpan() is greater than zero, groups any that map to the same span, orders the groups shortest first and passes the first of each group to UpdateTimeIntervals. That list knows nothing about the device, so it can include intervals the logger cannot use. The logger already exposes DigitalLogIntervals, so I'll pass that straight to UpdateTimeIntervals. The LINQ pipeline and the System.Linq using can then go. Whatever ordering and de-duplication the old code did now depends on what DigitalLogIntervals returns, and that still needs a look.

There is an edge case. If a module's own init leaves AvailableTimeIntervals empty, perhaps because Logger isn't set up yet, the view model that creates the modules should fall back to logger.DigitalLogIntervals after Init. A test should check that the offered intervals equal the logger's DigitalLogIntervals. It should also cover the case where init gives an empty list, so the fallback is used.